The rank-progress code and the back-stack clearing code carry redundant casts that make them harder to read. The expressions for `ExpAnim.To` and the `RemoveBackEntry` call should be simplified, with no change in behaviour or in the progress fraction shown.

Here `ExpAnim.To` is computed by casting the score difference to double and dividing by the rank-span difference. The whole quotient is then wrapped in a second `(double)` cast that does nothing, because the division is already floating-point. In the other page the same formula also casts the denominator. One cast on the numerator is enough to force double division, so I drop the outer cast and the denominator cast. The numerator cast must stay, or the division becomes integer division and the bar would snap to zero below a full rank. Dividing by a zero span gives the same double result either way, so that case does not change.

The back-stack loop casts `RootFrame` to `PhoneApplicationFrame` before calling `RemoveBackEntry`. `RootFrame` is probably already declared as that type in `App`, which makes the cast redundant. I need to confirm that before removing it. A test should check that a score midway through a rank still produces a fraction between 0 and 1, not a truncated 0.